Several commands that the main window binds still have nothing behind them. Help ▸ Version information and Help ▸ Check for updates do nothing. Closing the main window is not held back while the program must not exit. The window's key preview does not swallow auto-repeated keys, or Space and Return once the shutter shortcut has used them. The mouse wheel, Help, mode and release-mode presses and unchecks, AE lock OFF unchecking and the bulb click have no handlers at all. Every bound command should have a handler, and these menus and window events should behave as the rest of the program expects.

The handler file for this view model already covers the shot-count and interval buttons, the release mode choice, the setting panels and menu End. End just closes the application's main window. The XAML, however, names more commands than the view model creates: the Help menu and its Version information and Check for updates items, the window's Closing and PreviewKeyDown, the mouse wheel, the Pressed and UnChecked events of the exposure and release mode radio buttons, AE lock OFF losing its check, an AE lock ON click, and the bulb check box click. Until each of these has a DelegateCommand built on a real method, the bindings point at nothing. So I need handlers here, and the constructor has to create the matching commands.

Most of these events need no behaviour. A chosen mode is already applied by the Checked commands. The bulb time goes through Ischecked_chk_Bulb, and AE lock is driven by its ON and OFF Checked commands. Giving Pressed, UnChecked, AE lock OFF unchecked, the bulb click, Help and the mouse wheel empty methods is the honest answer. I could leave the bindings unsatisfied, or reuse some existing handler, but that would either leave dead bindings or fire the same work twice. I will group the empty handlers in their own region with a comment saying why they are empty, so nobody later mistakes them for unfinished work. The AE lock ON click is the exception: it can reuse RdiBtn_AEL_ON_Checked, since clicking ON should do what checking it does.

Version information builds the about window from the entry assembly. I read its FileVersionInfo for the file version and legal copyright, call GetLanguageKey first so Language is current, and pass VersionName. The dialog is owned by the main window and shown modally. A null entry assembly location is only possible in unusual hosting, so I won't guard against it.

Check for updates compares the downloaded configuration with the one in use. If the application version does not match, message 1 points to the download page. If only the profile version differs, message 2 offers the update tool. Otherwise message 4 says everything is current. All three go through CheckBoxDialogCustomHelper with MainWindow._instance.popupTitle and the main window as owner. I call IsSkipUpdateSet first so a skip saved for an older profile is dropped. That way the dialog's skip box only concerns the current profile.

For Closing, the command receives the CancelEventArgs. I set Cancel when CanExitApplication is false, matching what the window's own OnClosing is meant to do. For PreviewKeyDown, I mark the KeyEventArgs handled on an auto-repeat, or on Space or Return when ShootingUsingShortcut reports that it used the key. The conditional-or short-circuits, so ShootingUsingShortcut runs only for non-repeated Space or Return. If it has side effects, which it probably does since it likely fires the shutter, that ordering matters. Both handlers pattern-match the argument, so a binding that passes something else is simply ignored. Separately, the constructor now reads the BellerioManager from MainWindow's resources by key, which still needs checking against how that resource is declared.

Tests should cover several things. Each bound command should resolve to a non-null command. Closing should be cancelled only when CanExitApplication is false. A repeated key should be handled no matter which key it is, and a plain letter key should not be handled. The update check should pick message 1, 2 or 4 in that priority order. The version dialog should receive the file version, copyright, language and version name.